Releasing a set of resource bundles in ResourceBundlePool also releases every matching resource file, even for bundles that are still referenced elsewhere or are not in the pool at all. That can unload files still in use. File release should cascade only from bundles that were actually freed.

Right now ReleaseResourceBundle walks the requested bundle names, skips any that are not in bundleList, and for each remaining bundle probably decrements a reference count. When a bundle is actually freed, its assetBundle is nulled, it is removed from bundleList, and it is added to removeList. After the loop, though, the whole original bundleNames array goes to ResourceFilePool.ReleaseResourceFile. So bundles that were skipped, or that only lost one reference and stayed alive, still drive a file release, which can drop file references too early.

I'll build a local list of the bundle names that reach the full-release branch and pass that list, as an array, to ReleaseResourceFile. Filtering the input up front would not work, because whether a bundle is freed is only known inside the loop. Gathering the names where the bundle is removed keeps the two pools in step. If no bundle is freed, an empty array is passed; I still need to check that ReleaseResourceFile handles an empty array. A test should release a bundle that has two references once and confirm its file stays loaded, then release it again and confirm the file is released. It should also pass an unknown name and confirm that no file is touched.